Several views in the avatar app have misspelled or meaningless local and field names, such as a tutorial flag spelled "NewBIe", a local called "__vo", a "bili" scale factor, "ininTabel" and "achineType". They make the code hard to read and search, and new contributors misread intent. Rename these identifiers across the affected views so they are spelled correctly and describe what they hold. Behaviour must stay exactly the same: the tutorial snapshot, ornament swapping, screenshots and the AR record check should all work as before.

In the pinch panel view, the private flag `viewShouldChangeNewBIeTo3` has a stray capital I. It is set true by `changeNewBieTo3ByFaceDetectorView`, which also sets `Common.ui.newBie` to 2. On becoming visible, the view checks `newBie == 2` or this flag, clears the flag and starts `IBack`. Further down, when an ornament element is picked, the chosen `SkinOrnamentConfigVO` sits in a local named `__vo`. If its type is "maozi" or "toushi", empty entries for both types are applied first, then the chosen one. The name `__vo` sits awkwardly next to the inner `vo` used for the clearing entries, so it is easy to confuse the two.

I rename the flag to `viewShouldChangeNewBieTo3`, matching the casing of the public method and of `Common.ui.newBie`, and the local to `ornament`. Both names are private to the class, so nothing outside it needs to change. Every reference sits in the same methods: the visibility check, the reset, the face-detector setter, and the type comparison plus final `ChangeAvatarOrnamentBySkinOrnamentConfigVO` call. I keep `vo` for the clearing entries, because the new name already separates the two. I do not touch the logic, and I leave the romanised type strings alone because they are data keys.

The same cleanup applies to sibling views. In MoePhotoView `s` becomes `scale`. In ARView `bili` becomes `scale`, `ininTabel` becomes `initTable`, and `achineType` becomes `versionText`. The call there moves to `GetAndroidVersion`, so the plugin's method has to be renamed too, along with anything else that calls it. That part is outside these views and still needs a look. No test changes behaviour. A build proving that every reference compiles, plus a quick check of the tutorial step-2 snapshot and the hat/head-accessory exclusion, is enough.